The card-reader form's Tracks menu misbehaves: its drop-down does not open properly under the menu item, so a test card cannot be reliably picked from it and then read through the mag reader. The menu should drop down right beneath its item, and choosing a card there should make that card's tracks come back from the reader.

Right now the MainForm getter constructs PosForm on whatever thread first touches the property. It then starts a separate thread whose ThreadProc calls ShowDialog, and sleeps 30 × 100 ms. The form and its menus therefore belong to the caller's thread, while the dialog loop runs on the other thread. That loop owns only the windows of its own thread, and the menus' drop-downs are among those windows. So the drop-down is probably created and positioned outside that loop, which would explain it not opening under its item. Marshalling every menu action across threads would be fragile. I would rather construct the form inside ThreadProc, just before ShowDialog, so that one thread owns everything.

That moves creation off the caller, so the getter can no longer assume the form exists after a fixed wait. The loop has to keep waiting past the 3 seconds while mainForm is still null. It also has to stop once the thread is no longer alive, otherwise a constructor that throws would make the getter spin forever. The test should call ShowDropDown on the UI thread and take the screen point at the item's bottom-left. It should assert that the drop-down's bounds contain that point. Then it should pick "Test card" and check that GetTrack returns 3 and that track 2 reads "4000001234567899=25121010000000000000".